The offline start test only builds the main scene and checks its fields, so it never runs the real player entry point or looks at what the user actually sees. I want it to run the player offline and confirm the version is shown, the online text never flips to "Online", and it ends on the licence panel.

Today `StartOfflineKeepsOnlineTextAndOpensLicencePanel` calls `MainScene.Build()` and waits up to 5 for `LicenceKeyPanel` to become active. It then asserts that `OnlineText` reads "Offline" and that `IsOnline` is false. That proves the scene wiring, but it skips the startup path in `Program.Main` and never checks the version line. I will capture `System.Console.Out` in a `StringWriter`, call `Program.Main` with "0.5", and put the original writer back. The meaning of that argument is unclear from here, probably a run length. `Main` probably turns on `EngineHost.RealTime`, so I reset it to false so later tests are not affected; that still needs a look. If `Main` throws, the console is not restored, so a try/finally may be worth adding.

The assertions pin three things down. The output contains "Version: Language Proficiency Trainer - Version " plus `Application.version`. It never contains "Online: Online", which catches a brief switch to the online state and not just the final value. And it ends with the exact final dump: the `LicenceKeyPanel` window, the version, "Online: Offline", and "Licence: Nicht lizenziert". That ending check depends on the output using "\n" and not `Environment.NewLine`, and on this exact field order, so I need to check how `Program.Main` prints before relying on it. No other code changes with this test.